The polygon's point lookup in C1Chart fetches point arrays through single-letter accessor names, and the two paths do not even use the same one (`c()` for its own arrays, `k()` for a data series). It should use the descriptive point-array accessor that other chart code is moving to. Readers should be able to see at a glance that both paths return the same kind of data.

GetPoints on the polygon returns a DataPoint array in two ways. When sourceKind is Arrays, it takes the array from its own PointData through c(). When sourceKind is DataSeries and seriesNumber is non-negative, it looks up the ChartGroup's SeriesList, checks that the index is below Count, and calls k() on that series' PointData. Otherwise it returns null. The names c and k say nothing, and it is unclear whether they mean the same thing. The renderers are at the same time switching to a named GetPoints on PointData, for example CircularSeries, which used k().

I will point both branches at PointData.GetPoints() and leave the guards and the null fallback as they are. I still need to check that the Arrays-side PointData type offers GetPoints with the same meaning that c() had. If it does not, that branch would quietly return different data. A test should cover three cases: Arrays mode returns the polygon's own points, DataSeries mode returns the chosen series' points, and an out-of-range or negative seriesNumber returns null.